Changing the "Growing up time" setting during play only affects young that spawn afterwards. Young already in the world keep growing on the old timer, so a shorter setting does not speed them up. Every existing young should follow the new time as soon as the setting changes.

When the grow-time setting changes, the code writes the scaled `m_growTime` onto each prefab's `Growup`. Live instances keep the value they copied at spawn. The test only passes because it sets the time before spawning the single piggy, so it never covers the case players actually hit. Young count their age from birth, so copying the prefab's new time onto each live young is enough. I don't need to reset any timer. After updating the prefabs, I'll walk `BaseAI.BaseAIInstances` and take any with a `Growup`. I'll look up their prefab through `Utils.GetPrefabName` and `ZNetScene`, and copy its `m_growTime`. I'll skip instances whose prefab can't be found or has no `Growup`.

In the test, I'll spawn one piggy before changing the setting and one after. After running, no piggies should remain, exactly two boars should exist, and every boar must be tamed. The old `Single` check would fail once there are two boars, so it becomes an `All` check.